After a long press on the spin button toggles auto spins, the hint text under the spin buttons still shows the old long-press caption instead of updating right away. Players see a stale prompt that is wrong until the next status change. The hint should update at once, on both buttons.

The ClickStatus setter only redraws when the new mode differs from _enClickStatus, and then calls SetButtonStatus with the current _enButtonStatus. SetButtonStatus returns early when asked to reapply the status it already holds. The held button flips its own click mode locally before the root sets ClickStatus back, so the mode already matches. The setter then does nothing, and even without its check the redraw would hit SetButtonStatus's early exit. So the captions keep the old long-press hint.

I want to keep the early exit in SetButtonStatus, since other callers probably rely on it to skip redundant redraws. Instead, the setter always stores the mode, saves the current button status, resets _enButtonStatus to None, and reapplies the saved status. That forces a real redraw. The comment in SetButtonStatus needs updating to match. The Game20 SetButtonAction counterpart gets the same treatment. Tests should hold the spin button past a second twice and check that the long-press hint appears right away on its V variant and then clears, on both the spin button and its V variant.